Player two's build strip starts at the right side bar's inner edge and runs Player.BUILD_AREA to the right. That puts it over the side bar and past the edge of the play field. Player two should get the same width of buildable ground as player one, ending just left of the right side bar.

GetBuildArea gives player One an x of GameBounds.X plus the SideBar width, which is the left edge of the strip. For the other player it uses GameBounds.Right minus the SideBar width. That value is where the right side bar begins, so it marks the strip's right edge, not its left. The width is always Player.BUILD_AREA, so player two's rectangle runs from the bar's inner edge outward over the bar and off the field. The doc comment describes the same wrong placement.

The narrowest fix is to subtract Player.BUILD_AREA as well, so the rectangle ends exactly where the bar starts. I'll leave y, h and w alone, since the strip only needs to move and not change size. I'll also rewrite the summary to say the strip ends just left of the right side bar.

A test should use a known GameBounds and bar width and check two things: player two's rectangle Right equals GameBounds.Right minus the SideBar width, and player one's rectangle is unchanged. Callers that assumed the old x probably deserve a look.